Comment pages from the store can be fetched, but there is no way to turn a single review's chunk of HTML into a row for the review table. Reading reviews needs this: each review should yield its id, country, app version (apps only), reviewer, date, rating, title and text, as plain text, in the same column order the review table uses.

The class already pulls summary data out of a page with ExtractSummary, and it has the generic ExtractHTML helper, which takes a marker, start and end delimiters, and an output variable. What is missing is the step that parses one review. I will add a function that, like ExtractSummary, takes the review chunk and fills a string array passed ByRef. Its slots must follow the column order of InitReviewTable. The order is: id, country name, version, reviewer, date, rating, title, content. Because the order is fixed by that table, I fill the array by position. I do not build a new record type, since the rest of the class passes arrays too.

Only apps show a version line, so I read it only when media_kind is 11. For other media the version stays an empty string. Every field but the id starts empty, so a missing marker gives a blank cell and not Nothing. The reviewer, title and content can hold entities or markup, so they go through Html2Text. The id, date and rating are stored as they are read. The country is passed in by the caller and not taken from the page. The function always returns True for now. A test should check that an app review gives the right version, that a non-app review leaves slot 2 empty, and that entities in the title and content are decoded.